The method declaration converter no longer builds. The part that writes Java overloads for VB optional parameters, and the header code that decides whether to add an access modifier, refer to types and members that the project does not provide. The converter has to compile again and keep its current behaviour. It should still emit one overload per optional parameter, and a "null" default on a non-nullable, non-array value type should still become that type's default value. Header access handling should stay as it is. Until this is fixed, no VB method with optional parameters can be converted.

Right now the overload generation reads its parameter data from MethodContext.Current.OptionalParameters, an OptionalParameterSet with TotalCount and RequiredCount. Each parameter there is expected to carry a TypeDescriptor, a PrimitiveKind and a GenericSuffix. Defaults come from TypeDefaults.DefaultValue, and the three abstract-header branches ask TypeDefaults.NeedsAccessModifier(header). None of these names line up with what the project actually has, so the file does not compile. The fix is to point each use at the real members and keep the logic around them as it is.

The converted method being processed sits in MemberSymbolTable.Instance._g3020, a ConvertedMethod. Its ParameterCount and FixedParameterCount take the place of TotalCount and RequiredCount, so the overload count stays the number of optional parameters. With 4 parameters of which 2 are fixed, j still runs from 1 to 2. Per parameter, ConvertedType replaces TypeDescriptor and GenericArguments replaces GenericSuffix. There is no stored primitive kind, so I derive it from the type name with _g3355._g3430 and compare the result against _g409.None, which plays the part of the old "!= 0" test. The two default-value overloads map onto _g2559._g2608: one takes that kind, the other takes name, generic arguments and the true flag. The name _g2559 is unclear, but its overloads match the shapes I need. The early return when the method is null stays.

The access check is the piece I trust least. I am replacing NeedsAccessModifier(header) with a test that _g2559.Copyright_LorriVik_g2601(header) returns a non-empty string. The comment says that a header which needs no modifier begins with the indent followed by " abstract". So I still need to confirm that this helper returns something non-empty exactly in the cases where the old check was meant to say yes. If that is wrong, all three abstract branches will misplace the modifier.

The loop writes the computed default back into the shared parameter set, and later overloads rely on seeing the replaced value. That means the parameter class has to expose a way to set its DefaultValue, so I add SetDefaultValue there. The replacement only applies when the default is "null", there is no array suffix, and the converted type is absent or not nullable. Those conditions stay the same.

Elsewhere in this file the header conversion leans on array splitting, generic argument extraction, type parameter extraction, indentation fixing and modifier rewriting. Those helpers also need real homes, so I add small static classes, some of which wrap the existing type-splitting routine in _g3062. Tests should fix the outputs of those helpers. "Integer()" should give "Integer", "[]" and suffix "()". "List(Of T)(,)" should give "List(Of T)", "[][]" and suffix "(,)". A plain "String" should give no brackets and no suffix. Taking the type parameters out of " <T, U> throws X" should yield "<T, U>" and leave " throws X".